In the EPU shell, resolving the dose rate service from the container fails because one of its dependencies, the calibration service, is never registered. Views that rely on it, such as image filter settings and phase plate activation, probably cannot load. The shell should resolve these services and view models.

The module's Initialize registers ICameraService, IDoseRateService and several SciencesAppsShared optics and settings services, all as container-controlled singletons. DoseRateService probably takes an ICalibrationService from Rendario.Applications.Common.CalibrationsAccess in its constructor. Nothing registers that interface, so Unity cannot build DoseRateService, and any task view model that depends on it fails to resolve. I plan to register CalibrationService for ICalibrationService next to the other services, also with ContainerControlledLifetimeManager, so the whole shell shares one instance the way it does for the camera and dose rate services. Whether another module already registers ICalibrationService, which would make this a duplicate, still needs a look.

The shell startup test already resolves a list of task view models after bootstrapping. I'll extend that list to resolve IDoseRateService by its fully qualified name, plus ImageFiltersSettingsTaskViewModel and ActivatePhasePlateTaskViewModel. This pins down that the complete dependency chain resolves, so a missing registration shows up as a test failure and not at runtime.